Parties cannot be marked as blacklisted, and nothing records why one is. Users cannot be made administrators apart from their role. Users have no default cash account for their receipts and payments, and their last login time is not kept. All of these are wanted.

Today Party carries a referrer, a credit limit (0 means no limit), IsSystem and IsActive. AppUser carries a display name, a password hash, a RoleId, IsActive and MustChangePassword. So a bad customer can only be deactivated, which hides them altogether. An admin right can only come through a role. Cash screens cannot know which cash account a user's receipts and payments should default to.

I am adding plain properties rather than new tables. IsBlacklisted sits with a BlacklistReason string that defaults to empty. IsAdministrator stays separate from RoleId, so admin holds whatever the role says. DefaultCashAccountId is a nullable Guid, and LastLoginAt is a nullable DateTime. They are probably nullable because existing users have neither value. Because the properties are plain, the generic Excel export probably picks them up as columns. The database mapping and migration still need a look. So do the permission checks that should honour IsAdministrator and the login path that sets LastLoginAt. Tests should pin the defaults (false, empty, null) and check that an administrator flag grants access even when the role would not.